The button sync code reconciles view and animation buttons against their lists, but it stores the difference in a variable called `num`. The name says nothing about what the value means, and it is reused for both lists. Readers have to work out the sign and its meaning each time. The variable should have a descriptive name so the add/remove branches read clearly, with behaviour unchanged.

The method computes `viewCount - viewList.Count` into `num`. When the value is positive it destroys the extra buttons from the top index down. When it is negative it creates buttons from `viewCount` upward. It then reuses the same variable for `animCount - animList.Count`. Positive means there are more buttons than entries, so the clearest name is `surplusButtons`: a positive value is the surplus and a negative value is a shortfall. I am keeping one reused variable rather than splitting it into a view variable and an animation variable. The two blocks are parallel, and the shared name keeps them visibly the same.

This is a rename only. The comparisons against zero, the loop bounds and the insert-at-index-i ordering stay exactly as they are. The edge-line and polygon edit code in another file is getting the same kind of clean-up, replacing `flag`, `dest_num` and `num` with descriptive names. No test is needed beyond confirming it compiles. A check on button counts after lists grow and shrink would still pin the unchanged behaviour.